The whale's animation has three faults. Its body never moves up or down from its own commands: whenever the body changes position, that transition overrides the tail stroke, and the body movement stays still every frame. When the game is paused, the body offset rate divides by a zero frame time. The result can be NaN, and the whale's transforms can become invalid. The tail-driven body offset is also scaled by the multiplier twice, so it ends smaller than intended. The body's motion should follow its own last two commands, a paused game should leave the whale in place, and the offset should be scaled once.

Right now the controller resets bodyMovement to Still and then runs a block of conditions on oldBodyPosition and bodyPosition. Down to Up, Up to Down, and the half-steps through Straight each write a FullUp, FullDown, HalfUp or HalfDown value, but they write it into stroke. stroke is the tail stroke just computed from the tail pair. So a body transition silently replaces the tail stroke that is later passed to bodyUpDownTransform.Evaluate, and bodyMovement never leaves Still. Each branch needs to assign bodyMovement instead. The conditions themselves already mirror how the tail stroke is derived, so I leave them as they are.

The velocity line computes bodyPositionOffsetVelocity as the change in bodyUpDownOffset since last frame divided by Time.deltaTime. With timeScale at 0, deltaTime is 0, and the result is infinity or NaN. That value is then pushed into the tail's SmoothDamp velocity, so it spreads into the tail and body positions. I could skip the whole update on a paused frame, as FollowTarget does with its early return. Here, though, the SmoothDamp calls and the final evaluation should still run with consistent values, so I simply define the rate as 0 when deltaTime is exactly 0. A paused frame has no motion, so zero is the honest answer. I also compare against Time.deltaTime rather than smoothDeltaTime, because deltaTime is the value actually being divided by.

Third, bodyUpDownOffset has already been multiplied by bodyTailUpDownOffsetMultipler where it is computed, and the final sum multiplies it again. The applied scale is therefore the square of the multiplier. I drop the second multiplication and add bodyUpDownOffset directly. The tail target keeps its single multiplication, so the tail and the offset stay scaled alike.

Other places need the same treatment for pausing. FollowTarget's guard should test deltaTime, and it should also unsubscribe from CameraDepth.OnCameraEmerge on destroy. WhaleFollowTarget divides by timeScale, which is zero when paused, so it should use unscaled time instead. Its count accumulation should also be scaled by deltaTime, so it really is per second.

A test should run the whale with some commands, set Time.timeScale to 0, keep running, and assert that no Transform has a NaN position or rotation. That covers both the controller and the camera followers. For the body fix, a check probably belongs that a body Down-to-Up command changes bodyMovement, while the tail stroke stays whatever the tail pair produced. I still need to look at how bodyMovement is consumed further down, to confirm it feeds the intended animation.